This popup wrapper class does not compile. Several properties name the item types through the `Il2Cpp` namespace, but those types no longer resolve there. Across the class and its two nested helper classes, the code reads and calls through many native field-info and method-info pointer members that are never declared.

The class should build cleanly and still read and write the same native fields and call the same native methods. It also needs to match the type references the sibling popup and ranking wrappers now use, so the whole interop project compiles again.

The class sits in namespace `Il2Cpp` and wraps a native popup. Its accessors compute a field address from an object pointer plus `il2cpp_field_get_offset`, then hand the raw pointer to `Il2CppObjectPool.Get<T>`. Static fields go through `il2cpp_field_static_get_value` and `il2cpp_field_static_set_value`. Methods go through `il2cpp_runtime_invoke`.

There are two problems. First, `mapVP`, `itemSends` and the single item-slot property are typed as `List<Il2Cpp.ItemInfo>`, `List<Il2Cpp.ItemSlotUI>` and `Il2Cpp.ItemSlotUI`. The neighbouring wrappers are moving to `global::UiManager` and `global::PlayerLevelUpInfo`, which implies these game types live in the global namespace. So the `Il2Cpp.`-qualified names probably no longer resolve. Second, every accessor and method refers to a `NativeFieldInfoPtr_*` or `NativeMethodInfoPtr_*` member. The outer class, the `<>c` helper and `<>c__DisplayClass24_0` all do this, but none of them declares those members. That is a straight compile error on every use.

For the types, I'll write `global::ItemInfo` and `global::ItemSlotUI` explicitly rather than drop the prefix. The file is inside namespace `Il2Cpp`, so a bare `ItemInfo` would look in `Il2Cpp` first. If any same-named type exists there now or later, a bare name would quietly bind to the wrong one. `global::` pins the lookup and matches what the sibling files do. Both the property's declared type and the generic argument to `Il2CppObjectPool.Get` must change together, or the getter's return type won't match.

For the pointers, I'll declare each missing member as `private static readonly nint`, one set per class. The outer class gets its field pointers from `popupChonItem` through `btnSend`, and method pointers for `Close`, `Dispose`, `Init`, `Show`, `ShowTrade`, `UpdateText`, `GetListSend`, `OnclickDoiVP`, the constructor and `_Init_b__19_0`. `<>c` gets `__9`, `__9__24_0`, its constructor and the `OnclickDoiVP` lambda. The display class gets `txt`, its constructor and `_OnclickDoiVP_b__1`.

The names must match the references character for character, because the call sites already use them. `nint` fits because it is interchangeable with `IntPtr`, which the IL2CPP APIs take. Keeping each set inside its own nested class keeps names like `NativeMethodInfoPtr__ctor_Public_Void_0` from colliding, since that name appears in all three classes. The popup and arena wrappers declare their own pointer members in the same way.

One edge case matters. A `readonly` static can only be assigned in a static constructor or initializer. If nothing fills these values in, every offset lookup and invoke will run against a zero pointer at runtime. I still need to look at whether a static constructor or registration step elsewhere in the class resolves the class and field handles, and wire one up if it doesn't. The other files being fixed alongside this one need the same treatment. Any remaining `Il2Cpp.`-qualified game types elsewhere in the project also need a sweep.

Testing should first pin down that the project compiles. Then, in a running game, it should check that `mapVP` and `itemSends` come back as non-null lists of the right element type once the popup is initialised. Writing and reading back the slot property should round-trip the same object. Invoking `OnclickDoiVP` should reach the native method without a null-pointer failure.